Several UI scripts name their freshly instantiated prefab instances with the generic `obj`, which says nothing about what the object is. In UI_ResultGameTypeBase's drop-item loop, the name should say that the object is a result drop item. The goal is readability. Behaviour must not change.

In the coroutine of UI_ResultGameTypeBase that lays out drop items, each iteration instantiates the UI_ResultDropItem prefab into a local called `obj`. The loop parents it under m_DropRoot and resets its scale. It places it on a grid from DropMarginV and DropMarginH, using `i / DropColumnNum` and `i % DropColumnNum`. It then calls Open(info) on its UI_ResultDropItem component and waits 0.1 seconds. The generic name hides what the object is, and the same `obj` habit appears in the gacha result, inn screen and monster info icon code.

I'll rename the local to `dropItemObject` and keep every statement otherwise identical. That matches the sibling renames to `iconObject` and `screenObject`. I'm leaving the Resources.Load path, the parenting call, the layout math and the yield alone, so this stays a pure rename. The name is local to the loop body, so there is nothing outside to update. No new test is needed beyond confirming it compiles and that the drop items still appear in the same grid positions.